The Tree component asks for its JavaScript module at a path ending in Tree.razor.js, which does not match the script that ships beside a plain C# component. When a page leaves VisibleInterval unset, the interval is zero instead of the intended default. Both should work without extra setup, and the tree should render under bUnit tests.

Tree is a sealed C# class deriving from ComponentBase, yet TheModule still points at Tree.razor.js, the naming used for a script placed next to a .razor file. I intend the script to be served as Tree.js, so the constant has to follow. The readonly fields _cursor and _module have no initializers, so something, probably a constructor, must assign them. I'd rather give them inline initializers: _cursor as new(null!) and _module as new() { Path = TheModule }. That keeps construction trivial and ties the module path to the constant in one spot. Any constructor doing the same work then needs to be removed or trimmed.

VisibleInterval is a TimeSpan parameter with no initializer, so a caller who never sets it gets TimeSpan.Zero. OnVisible would then presumably be throttled at zero, or not at all. Initializing it to DefaultVisibleInterval fixes that, but I still need to check where that value is defined. The new TreeTests render Tree with its Id, Label, Selected, Rows and event callbacks, but never set VisibleInterval. They should pin down that the component renders with an unset VisibleInterval, and that keyboard, click, chevron, selection and aria-activedescendant behaviour all work.